The in-process QC sample-date test reaches into the capture page with reflection to drive its date picker: a private field, the top modal page, and focus and unfocus calls. It should set the date through the same text command channel the other test steps use. That keeps the test independent of private field names and readable as a user action.

Right now the test opens "In Process QC", edits the grid value, then runs a block on the main thread. It pulls the private `dpDatePicker` field off `WelbeTro.Views.InProcessResultsCapture` from the last page in the modal stack, calls Focus, sets Date, and calls Unfocus, so that whatever the page hooks on focus loss fires. This binds the test to a private field name and to the page type, and every other step already goes through `Run` with a text command. I want a `pick <name> <yyyy-MM-dd>` command that finds a DatePicker by name on the current page. It has to set the date in the same focused, changed, then unfocused order, so the page's handlers behave as they do on a device.

The test line becomes `Run("pick dpDatePicker " + date)`, with the date in ISO form so parsing does not depend on culture. The command handler elsewhere needs that verb added. It should probably report clearly when no picker has that name or the date will not parse. The assertion stays as it is: the summary must show "Sample date | dd-MMM-yyyy |" for three days ago. That check pins down that the picked date reaches the output.